Tapping a notification the app itself displayed does not give MainActivity what it expects. The status and deeplink data travel under extra names and an action that MainActivity.ProcessIntent does not read, so the tap's correlation id and category are not logged and the redirect link is not followed. A tapped notification should open MainActivity with a view action that carries its correlation id, category tag and url.

Today the notification constants are private tokens. NotificationActionResumeApp is "NotificationActionResumeApp", and the extras are keyed "NotificationCorrelationId", "NotificationCategoryId" and "NotificationDeeplinkingData". MainActivity.ProcessIntent, as I understand it, reads a view action and the extras "correlationId", "categoryTag" and "url". Those are the names an intent from the push provider uses. So a tap on a locally built notification reaches MainActivity with nothing it recognises. I could teach ProcessIntent to accept both sets of names, but that keeps two spellings alive. It is simpler to point the constants at the names it already reads: Intent.ActionView and the three plain keys. Every builder that uses the constants then lines up with no further edits, though I still need to check that nothing else depends on the old literal values. NotificationReceivedDate keeps its current name.

The test should sign in and push a notification that sets correlation_id, category_tag and app_redirect_to_schema. It then finds that notification on screen by its title and body and taps it by index. Finally it checks the last MainActivity on the stack, asserting the action, the correlationId and categoryTag extras, and the url in one tuple. This covers exactly what ProcessIntent consumes.